The mesh grid definition editor checks the mesh type against the bare numbers 1, 2 and 3. It does this when it chooses labels and which controls are visible, when it asks for a grid, and when it counts the total cells. Nothing in those checks says what each number means. A reader has to rely on comments like "a mesh type of 3". These checks should be written in terms of the named domain dimensionality (zero, one and two dimensions). The editor's behaviour must stay the same, and the code should be easier to follow and harder to get wrong.

The editor branches on the mesh type in three places, and each uses the literals 1, 2 and 3. The switch that sets up the labels treats 1 and 2 alike: it uses the "1" label resources and shows textBoxCellSizeX. Case 3 uses the "2" resources, hides textBoxCellSizeX, and may show the coarse/fine ratio controls. The button handler calls _gridDef.MakeGrid(_meshType == 3) to ask for the coarse/fine variant. The total-cell count, (XPoints - 1) * (YPoints - 1), is divided by CoarseFineCellSpacingRatio squared only when the type is 3. The only thing tying these numbers to a meaning is the comments.

I plan to swap each literal for the matching Domain2DType member: ZeroDim in place of 1, OneDim in place of 2, TwoDim in place of 3. I will not add private constants to this class. The enum already carries the meaning, and tying the editor to it keeps the editor in step with the rest of the code. For this to compile, meshType and _meshType have to be typed as Domain2DType and not as int. I still need to check how they are declared and what the callers pass in. It is the same for the enum's underlying values. They probably line up with 1, 2 and 3, which matters anywhere the type is stored or parsed as a number.

The behaviour should not change at all. A test should check, for each of the three types, which labels and controls are visible. It should check that MakeGrid gets true only for TwoDim. It should also check the cell total, for example 5000 becoming 1250 with a ratio of 2 for TwoDim and staying 5000 otherwise. The comments that still say "mesh type 3" could be reworded to name the enum member.